A user with no stored default branch should come out with no default branch, not an empty Guid that looks like a real branch id. A user lookup that finds nothing should not crash claims contribution. The small claims script needs to keep working and print the resulting claims.

Today GetDefaultBranchId reads the "DefaultBranchId" extra property as a plain Guid, and the module registers it as Guid. An unset value therefore probably comes back as the Guid default rather than null, even though the method's return type already allows null. I am switching both the read and the registration to Guid?, and the module comment has to keep saying the two must match. VcpBranchClaimsPrincipalContributor also dereferences the result of FindByIdAsync directly, so I am making that call null-conditional.

This script only sets a user's default branch from args[1], a NameIdentifier claim from the user's id and a current branch from args[0], runs the contributor, and prints the claims. It needs no logic change. I am folding the foreach into a single string.Join over identity.Claims and dropping the leading comment. The test should assert that Guid? is what gets registered and that a fresh IdentityUser returns null.